Two weapon tests each open with the same seven-line setup before they check anything. The setup goes to the map, returns from the first mission "BarnI", touches "BarnII", clicks Play, waits, clicks Let's Go and waits again. When the timing or the button flow changes, both copies have to be edited the same way, and they can drift apart. I want that setup written once and shared by these tests, with each test's behaviour unchanged.

In the grenade-pickup test and the crate test, each body starts inside a TestGame created with AtFrontEnd. Both then repeat the same sequence: MapTests.ToMap, MapTests.ReturnFromMissions(game, "BarnI"), MapTests.TouchOnMap("BarnII"), then an asserted click on "PlayButton", a 4.0 second wait, an asserted click on "LetsGoButton" and a 3.0 second wait. Only after that do they diverge. One reads the grenade perk's equipped quantity and scans the screen for a Pickup_Grenade line. The other scans for a Crate target.

I'll pull the sequence into a static helper on the test class that takes the TestGame, because ReturnFromMissions needs it. The helper keeps the same order, the same waits and the same Assert.True checks on the clicks. A failed click therefore still fails the calling test at that point, and only the stack trace gains one frame. A short comment on the helper says what state it leaves the game in: the first mission is back with stars and the second has been started from the map.

I'm keeping it a plain static method on this class, not a constructor or fixture. Other tests in the class, such as the tapped-pickup test, probably don't want the second mission started. I'm also not moving it into MapTests, because no other file needs to change. No new test is needed. The two existing tests should pass exactly as before, which shows the extraction kept the behaviour the same.